On Windows the app shows a notification-area (tray) icon, but the setting that controls it is still named after the macOS menu bar. Rename it throughout the code so the name matches the platform. Existing users' saved choice must carry over unchanged.

Today AppHost reads _settings.ShowMenuBarIcon in ApplyTrayVisibility. When it is true, it stops any pending launch-preview timer. At the preview tick it checks the setting again before calling _tray.ApplyVisibility(visible: false). The doc comment on LaunchPreviewDuration also names ShowMenuBarIcon. Nothing is broken. The name is simply a leftover that reads oddly next to _tray and the tray wording around it. I am renaming the property and its Keys constant to ShowTrayIcon in AppSettings, and updating AppHost, SettingsWindow and the tests to match.

The one real edge case is persistence. The stored JSON key string has to stay "showMenuBarIcon". If I renamed it, anyone who turned the icon off would get it back, because the registered default is true. So only the C# identifier changes. The localization keys like settings.menuBar.label can stay as they are. The tests should still show two things: a missing key falls back to true, and a false value survives reopening the settings.